The Child class has grown members we no longer want: a per-case overload of GetChildren that builds its SQL by concatenating the case ID, plus GetHashCode and ToString overrides. We want a single GetChildren that returns every child, with callers filtering by case themselves. That keeps the class small and gives one way to read children.

Right now GetChildren() and GetChildren(theCaseID) both hand a query string to a private ReadChildren helper. The overload adds a WHERE clause by appending the ID to the text. I will fold the helper back into the one parameterless GetChildren and pass "SELECT * FROM [ChildInfo]" straight to NewCommand. Reading, connection handling and the reader loop stay as they are. I could keep ReadChildren and give it a parameterized query, but once the overload is gone nothing else calls it. The GetHashCode override XORs id and fullName, two mutable fields, and has no matching Equals, so I drop it along with ToString. Children then fall back to default object identity and display.

Every caller of GetChildren(caseID) has to move to GetChildren() and filter in LINQ, ConversionTests on caseReference and AreaTests on id; those are the ones I know of. Anything that shows children through ToString, such as list binding, probably shows the type name afterwards and still needs a look. The conversion test should check that a saved child with caseReference 7 comes back once, with its fullName and ssn intact.